In Sale › Products, double-clicking a product's row does nothing: the sale product dialog never opens. When the dialog is opened another way, it comes up empty, with no part list, because its view is never bound to the sale product. Save & Close and the other button are also swapped, so a change made there is not kept. Double-clicking a row should open the dialog on that product. Picking a part and typing a quantity should reprice the purchase price after the usual pause and a Yes answer, and Save & Close should keep the new price on the sale product.

The current test, SaleProductQuantityRepricesAfterItsPause, builds a PassengerSaleProduct directly from trade.CreateSaleProduct. It sets cboPart and decQuantity and pumps until ctePurchasePrice moves off 12.50. Then it asserts one prompt was shown and the price is 37.50. It never goes through the sale form, never double-clicks a row and never saves. So the test covers only the middle of the workflow. It misses the two ends that actually fail for users: opening the dialog, and keeping its result.

Opening fails because the sale form waits for its edit command under the literal name "LauCmdSaleProductEdit". The products list raises its row-select command for a double-clicked row, and those two names never match. I will have LauCmdSaleProductEdit take its value from ViewCommandHelper.TargetObjectRowSelectCommand for NavigationContainerTargetObject.SaleProduct with the None context. I could instead teach the list to raise the custom string. But the list is shared and already has a row-select convention, and asking the helper means the two sides cannot drift apart again. The constant becomes a static readonly field, because the helper's result is not a compile-time constant. Usages that need a const, such as a switch case label, probably need a look. The unbound view and the swapped buttons are separate fixes in the dialog, and I still need to check its binding and the button wiring there.

The test should follow the real workflow. I select the sale, create the sale product and add it to the sale with AddSaleProduct so the products list has a row for it. Then I show a PassengerSaleForm. I find the container named appViewContainerProducts, highlight the sale product's Id, and invoke the list's OnRowsSelected with that Id, which is what a double-click raises. Inside TestState.WhileOpen for PassengerSaleProduct, the test sets the part and the quantity of 3, pumps until the purchase price equals 37.50, and clicks btnOK. The final check is that saleProduct.PurAmount is 37.50 after the form is closed.

That final assertion ties the fixes together. The dialog could only open if the command matched, and the price could only change if the view was bound. The value could only reach the sale product if btnOK now saves instead of cancelling. I change the pump condition to wait for exactly 37.50 rather than any change from 12.50. An intermediate change then cannot end the wait early, before Save & Close is clicked.

The Yes answer is still supplied through TestState.Answer, because the reprice asks before it applies. I no longer assert on the list of shown prompts. The saved 37.50 already shows the Yes path was taken, and the test now exercises the whole form, which may show other prompts of its own. The new using for MC3Controls.View.Administration is needed for ViewContainer.